The shell's centre is a hard-coded point that is kept separately from the geometry built by Shell(). If the hexahedron's origin or edge vectors change, the centre silently goes out of step. The centre should always match the shell as it is actually built.

Right now ShellCentre returns a fixed Point3d(42.5, 27.5, 15), and Shell() builds a skewed hexahedron starting from origin (40, 25, 12). Nothing ties the two together, so any edit to the shell's vertices leaves the centre stale, and tests that rely on it would check against the wrong point. I'll compute the centre from the geometry itself: get Shell()'s bounding box and take the midpoint of Min and Max. For a parallelepiped this matches the centroid, because its vertices are symmetric about that point. I'll note that reasoning in a comment so nobody reuses the trick on a shape where it doesn't hold.

I'm using the accurate bounding box (GetBoundingBox(true)) so the box is exact and not a loose estimate. Each call rebuilds the Brep, but this is a test fixture, so the cost doesn't matter. A test should check that the computed centre agrees with the mean of the shell's eight vertices.